Every test class in the report tests carries its own copy of the reflection helpers for reaching private fields and handlers. The copies differ: most look only at the form's own type, so members inherited from a base form cannot be reached. I want one shared, consistent behaviour everywhere.

In FmRaportyTests, Pole and Wywolaj call GetField or GetMethod on obiekt.GetType() with NonPublic | Instance. By default that lookup does not return private members declared on a base class, so a test aimed at an inherited control or handler fails. Other test classes repeat the same code with small differences. Wywolaj is void here but returns object elsewhere, and some copies also include Public. One copy already walks BaseType through a Czlonek helper. I will make that walking version the single shared one, in a static class Odbicie with Pole, Wywolaj and Kliknij. Each test file then imports it with using static. A separate base test class is not needed because the helpers keep no state.

I have to delete the private copies in this file, not just add the import. Members declared in the class take precedence over a using static import, so the old, narrower lookup would silently stay in use. The using for SelroTro.Zwrotnica is probably no longer needed here, but I should confirm that nothing else in the file depends on it. Callers in this file ignore Wywolaj's result, so the new object return type does not affect them. A test should check that Pole reaches a private field declared on a base form, and that the existing FmRaporty tests still pass.